Opening the "adminotbor" or "maket_manage" dictionary lists crashes with a null reference whenever the identifier passed in is not a document identifier. The object code should be read from whatever identifier the list gets, with a missing code still sent as empty for "adminotbor". The check on "dbo." procedure names should also keep working against the dictionary adapter as it now stands.

Today the "adminotbor" and "maket_manage" branches read the object code through `(di as DocumentIdentifier).ObjectCode`. The comment even says it expects `di` to be a DocumentIdentifier. When it is any other identifier, the `as` cast yields null and the member access throws before the `?? ""` fallback can help, because that fallback only covers a null ObjectCode, not a null `di`. I'll read `di.ObjectCode` directly. That depends on the identifier type `di` is declared as exposing ObjectCode, which I still need to confirm. I'd rather do that than keep a cast or add a type check, since the code belongs to the identifier and not only to documents. The empty-value fallback for "adminotbor" stays. For "maket_manage", a null code still interpolates to nothing after "get_all_variants_units, ", the same as before.

The procedure-name check for names starting with "dbo." currently goes through the generic `DictionaryAdapter<DictionaryIdentifier, DocumentListOutcome>.AssertSpName`. The adapter now offers a static `AssertSpName(CommandArguments, DictionaryIdentifier)`, probably on the non-generic DictionaryAdapter. It looks the name up with `to_regproc` and refuses an unknown one with a SoftException. It returns the name schema-qualified, adding "dbo." when the database gives none. So I'll call `DictionaryAdapter.AssertSpName` and keep assigning the result back to SPName. Tests should cover three things. First, "adminotbor" with an identifier that has no object code sends an empty `@cObjCode`. Second, "maket_manage" passes the code through. Third, a "dbo." name with no procedure behind it raises the soft error, while an existing one comes back qualified.